The SQL data access code in WelneVik.PhoneBook no longer matches the shared Globals enums, which now call the name filters ALL, Contains, StartWith and EndWith and the descending sort Desc. It still uses the old member names, so it will not build with the rest of the phone book. The name filter and sort order should work again with the current enum names, and still produce the same SQL.

Right now GetNameField checks Globals.FilterNameBy.Equal and Like and returns a contains pattern, like '%name%', for both. It checks StartsWith for a prefix pattern and EndsWith for a suffix pattern. The sort builder sets " Desc," when SortBy is Descending. Those members probably no longer exist in Globals. The TelnoFen data access layer is being moved to ALL, Contains, StartWith, EndWith and Desc in the same step, so this provider has to use the same names. I map them directly. ALL and Contains keep the contains pattern that Equal and Like produced, StartWith and EndWith keep the prefix and suffix patterns, and Desc keeps the " Desc," order suffix.

I could add the old names back to the enums as aliases, but then there would be two words for the same filter, and the other provider already uses the new names. So I only rename the references here. Nothing else in the branches changes: an empty Name still gives an empty string, and single quotes are still doubled before the value goes into the pattern. Other places in the project may still refer to the old member names, and I need to search for them. A test should check the exact clause for each filter value, including an empty name and a name with an apostrophe. It should also check that Desc adds " Desc," to the sort and that the default keeps a plain comma.